When a territory's zombie state is cleared, the backwards transition plays correctly, but when it finishes the territory snaps back to being zombie-owned at full zombie colour and level. A cleared territory should end up unclaimed and keep its cleared colour and level.

Zombify_Clear runs the transition in reverse, from zombie colour and maximum level down to landColor and zero. When Update sees the transition finish, it resets stateTransition to 0, sets territoryState back to normal and always calls SetOwner(Faction.zombie). The doc comment on Zombify_Clear even admits that this resets colour and level to the zombie values. So the clearing animation is thrown away the moment it ends.

The same completion path serves both the forward and the backward transition. I'll tell them apart by targetZombielevel. If it has reached Constants.GAME_MAXZOMBIELEVEL, this was a real zombification, so SetOwner(Faction.zombie) stays. Otherwise I set owner to Faction.none directly rather than calling SetOwner(Faction.none). SetOwner probably reapplies colour and level, and that would overwrite the cleared values. I still need to check what SetOwner does for none and whether anything else depends on its side effects. I'll also update the comment on Zombify_Clear. A test should run Zombify_Clear to completion and check three things: the owner is none, the colour is landColor and the level is zero. A normal Zombify should still end zombie-owned.